Setters on protocol message classes such as P_SOULSTONE_SELL_ACK can be called on the shared default instance without complaint. That quietly changes the singleton every other caller relies on as the empty message. Writing to the default instance should fail loudly.

Right now the setters for Result, SoulStoneSerial, GainGold and SellCount just store the value, set the matching has-flag, and reset memoizedSerializedSize to -1. None of them checks which object is being written. If code grabs the default instance and assigns a field on it, the change leaks into every later use of that default, and serialized sizes and has-flags stop meaning "empty". The cause is simply that the default instance has no guard of its own. I want each setter to throw InvalidOperationException when `this == defaultInstance`, before any state is touched. That way a failed call leaves the default intact.

The same guard has to go into the setters of the other message classes too. That includes the one-line setter forms, the ones that write the has-flag before the value, and the string setter that checks for null and calls PrepareSet. In that string setter the guard should run before the null check. A test should confirm that setting any field on DefaultInstance throws and leaves its values and has-flags unchanged, while ordinary instances still accept values.